Callers receiving raw bytes have no single way to tell whether they hold exactly one complete frame with a matching checksum. Each caller has to combine the mark and CRC checks itself. There should be one place that answers yes or no, so partial or corrupted frames are rejected the same way everywhere.

The class already has the pieces: CheckMarks looks at the frame boundaries, UnEscapeInputBuffer removes the escaping into a decode buffer, and CheckCrc validates the decoded bytes. Nothing ties them together, so a caller has to remember the order, the lengths and the guards. I'll add one public static method that takes the received buffer, its length and a caller-supplied decode buffer, and returns a bool. I'm not reusing the existing multi-frame decoder, because it is about splitting out HDLC frames. I only want a cheap check that the buffer is one frame.

Edge cases come first. Anything shorter than 2 bytes, or with bad marks, is rejected before unescaping. I unescape receivedLength - 1 bytes. I also require the decoded length to be above 1 before calling CheckCrc, so an empty or one-byte payload is never checksummed. Tests should cover a valid frame, a frame with a bad CRC, a frame with a missing end mark, and inputs of length 0 or 1.